The toolbar buttons on the supplier delivery note form (Aceptar, Buscar, Salir), like those on many other forms, get their icons through a reference to the `Resource22` resource class that no longer resolves. The forms should compile again and show the same accept, search and log-out icons as before.

The designer code in `galriVik.AlbaranProveedor` assigns `bAceptar`, `bBuscar` and `bSalir` their images through `global::Resource22.aceptar`, `global::Resource22.system_search` and `global::Resource22.system_log_out`. That form of reference assumes `Resource22` sits in the global namespace. The class is probably now generated inside the `galriVik` root namespace, so the `global::` lookup fails. The same broken pattern also appears in forms under `PedProveedor`, `Oportunidad.PartesAviso`, `Fabricacion` and `Bancos`.

I could move the resource class back to the global namespace. Instead I'll qualify each reference as `global::galriVik.Resource22.<name>`. That keeps the `global::` prefix the designer likes, so nothing can be misread because of the enclosing `galriVik.AlbaranProveedor` namespace. It also keeps each resource property name exactly as it is. A dropped `using` plus a bare `Resource22` would probably get rewritten by the designer anyway. Every other designer file that uses `global::Resource22` needs the same edit, so I'll search the whole solution. To check the fix, the project should build and the form should open with the three icons showing.